The geometry helpers in the Kiris beam-drawing code are scattered across unrelated classes. Polar-point offsets live on fEtriye, the default start point comes from PointListHelper, and text justification is on cmdKiris, each next to unrelated stirrup, list or command code. Anyone reading the axis and section drawing routines cannot tell where basic placement math lives, and the same operation has more than one name. I want every call site, this axis-marker routine included, to use a single consistent home for these helpers. The drawn output must stay identical.

This routine picks the section layer and seeds both center and endPt from a default start point. It then walks the grouped axes returned by Utils.getGrupAkses and draws a short line under each one. The line's position is built by chaining polar offsets from axisSettings.BasePoint: a horizontal step of 0.0 rad, then a vertical step at π/2 or 3π/2 rad. Which offsets are used depends on whether S1U + S2U reaches 0.1 times the scale. Today those offsets go through fEtriye.GetPolarPoint and the seed point through PointListHelper.GetStartPoint. Other files in this move use different helper names for the same jobs.

The cleanup consolidates them. Polar offsets move to App.Icons.FlagState.PolarPoint and the origin point to App.Icons.BlockPlacementJig.OriginPoint, the names the rest of the codebase is switching to in the same pass. Here I only swap call targets. Every argument stays unchanged: distances, angles and the trailing integer pairs. I don't fully understand what those integer pairs do, so I leave them exactly as they are. One point in the else branch already uses Braviro.Acad.Ge.acutPolar directly. I leave it alone, because rerouting it is not part of this move and would widen the change.

What I still need to check is that the new PolarPoint and OriginPoint behave exactly like the old methods: same angle convention, same return value. I also need to check whether any callers of the old methods remain anywhere before they can go. A regression test should draw axis markers for both branches of the S1U + S2U threshold and compare the line endpoints with the current output. It should also cover the case where getGrupAkses fails, so that early return is unaffected.